The "Move to playlist" and "Copy to playlist" entries in the clip list's context menu only offer the flat list of existing playlists. When there are many playlists, scanning that list is awkward, and the menu gives no way to reach the playlist picker dialog. Each of the two submenus should end with a separate "Choose playlist ..." entry, set apart from the list, that opens the dialog. The chosen playlist should then receive the selected clips as a move or a copy, matching the submenu the entry was picked from.

Right now each of barSubItem3 ("Move to playlist") and barSubItem4 ("Copy to playlist") holds a single link to a BarListItem, cmdMoveToPlaylist and cmdCopyToPlaylist. Each list item fills its strings in GetItemData and sends clicks to cmdMoveToPlaylist_ItemClick_1 or cmdCopyToPlaylist_ItemClick_1. So the submenu is nothing more than the generated list of playlists, and the only way to pick a target is by its position in that list.

The code-behind probably still has handlers called cmdMoveToPlaylist_ItemClick and cmdCopyToPlaylist_ItemClick, without the _1 suffix. Those look like the dialog-driven move and copy that the list items later replaced. I want to check that they still compile, that they show the picker, and that they act on the current selection. If they do, wiring plain buttons to them is the smallest change. If they have rotted, I fix them in the code-behind and keep their names, so the designer wiring stays simple.

I could append a sentinel string such as "Choose…" to the strings the list item builds in GetItemData and branch on the index in the _1 handlers. I'm not doing that. It mixes a command into a data list, every index-to-playlist mapping has to skip the extra entry, and the entry would look like a playlist with no separator. A separate BarButtonItem per submenu is cleaner. It goes in the submenu's LinksPersistInfo after the list item, and the beginGroup argument set to true draws a divider between the playlists and the command. The caption is "Choose playlist ...", the same for both, since the parent submenu already says whether it moves or copies.

The new items need a few supporting edits. They must be declared as fields, created in InitializeComponent next to the list items, and registered in the bar manager's Items range, or the links won't resolve at runtime. I give them Ids 37 and 38. I still need to confirm that no existing item uses those values and that the manager's MaxItemId is above them; otherwise the designer may hand out a clashing Id the next time someone adds an item. Nothing else in the menu layout has to move.

For edge cases: with no clips selected, the dialog entry should do nothing or be disabled, the same as the list entries. Cancelling the dialog must leave the clips where they are. The entry has to stay usable when no playlists exist yet. That is one of the cases where the dialog matters most, because the list above it is then empty and only the separator and the dialog entry show. Moving into the playlist the clips already belong to should behave the same whether the target comes from the list or from the dialog. Whether a dialog result is checked against that case still needs a look.

A test should pin down the following. Each submenu shows the playlist list followed by one separated "Choose playlist ..." entry. The move submenu's entry reaches the move path, and the copy submenu's entry reaches the copy path, not the other way round. Confirming the dialog moves or copies exactly the selected clips into the chosen playlist, and cancelling it changes nothing. Every item Id in the bar manager is unique after this.